The enums for node type, part number, target processor and discovery mode have been renamed across the project to a new vendor prefix. The code that fills the node-properties panels from a node's registers still uses the old type and member names, so the project no longer builds. This code should use the renamed enums and behave exactly as before. That means the same master and slave branches, the same GPIO handling per part, and the same product text and cable-length limits. Nothing in the form should change for users.

This code fills the node-properties UI from an A2B node. It branches on nNode.eType for master versus slave, covering I2C/I2S configuration, the INTMSK2 bits and the GPIO 0–6 panel. It branches on lclNode.ePartNum for the GPIO 3–6 and GPIO5/6 handling on AD2409 and AD2403. In the Properties panel it branches on nNode.ePartNum to set txtBx_Product.Text ("ADAU1767", "ADAU1772", "ADAU1778") and nup_CableLen.Maximum. Every one of these comparisons names ADI_A2B_NODE_TYPE and ADI_A2B_PART_NUM_TYPE. The enum declarations and the other users (paste-configuration handling, EEPROM building, discovery writes, register masking) are moving to RALDAREN_A2B_NODE_TYPE, RALDAREN_A2B_PART_NUM_TYPE and the matching processor-ID and discovery-mode types. Once that happens, this form cannot compile.

The fix is a mechanical rename of the type and member names in each comparison. Adding aliases or keeping both enum names alive would let old and new names drift apart, and the rest of the project is moving to a single name. So I keep each condition as it is and change only the identifiers. Logic, bit masks, the priority order for GPIO roles and the order of the cable-length clamp relative to setting Maximum all stay untouched. Comments that describe the behaviour need no edits, because the behaviour does not change.

One member needs care. In the renamed part-number enum, the AD2409 entry is referenced as RALDAREN_A2B_PART_NUM_TYPE.ADI_A2B_AD2409, while AD2401, AD2402 and AD2403 use the RALDAREN_A2B_ prefix. I reference the member exactly as the enum declares it. I still need to check that declaration so the GPIO 3–6 and GPIO5/6 branches actually resolve to AD2409. Elsewhere, the paste-configuration dialog builds display names with ToString().Replace("RALDAREN_A2B_", ""), so an AD2409 member that keeps the ADI_A2B_ prefix would probably show its full name there. That is outside this form, but it is worth a look.

Some names in the wider change keep their prefix: NodeProperties.ADI_A2B_TRANSCEIVER_GEN, ADI_A2B_TARGET_PROPERTIES, ADI_A2B_SharedObjects and the adi_a2b_getMasterNodeIndex helper. So I should not assume every ADI_ identifier moves. The "nNode versus lclNode" caveat in the opening comment also stays valid: the method reads mostly through lclNode and assumes it is the same node that was passed in. The rename does not touch that.

Beyond this file, anything else that references the old enum names must move in the same step, or the build stays broken. The remaining ones probably include other forms, graph utilities and serialization code. Part of the same wider change renames bdd_Network to bdd_t_Network in PopulateBDD's signature, so callers of that function need checking too. Saved project files that store enum values as names would be affected if they serialize via ToString(), so I should check how node types and part numbers are persisted.

A test should load a master node and a slave node and confirm that the same controls are enabled and filled. That includes the TX offset trackbar from I2STXOFFSET & 0x3F and the INTMSK2 bits appearing only for the master. For AD2409 and AD2403 nodes, it should confirm that GPIO5/6 pick PDM versus RX versus output the same way as before. For AD2401, AD2402 and AD2403, it should check the product text and that the cable-length Maximum is 10 for the first two. A build with no remaining references to the old type names is the first check.